The install validation still expects the files of a self-contained .NET Core build: coreclr.dll, hostfxr.dll, hostpolicy.dll, System.Private.CoreLib.dll and a runtimeconfig.json. The player now ships as a .NET Framework-style package. That package has an exe.config, a native libvelmevelwin32.so, and the System.* and Microsoft.Bcl compatibility assemblies. Valid releases should pass validation, and an install that is missing any of the files the player really loads should still be rejected. The self-test that proves a missing dependency is caught has to keep working too.

Package.Required lists the paths, relative to the install folder, that ValidateFolder demands. Right now the runtime part of that list describes a self-contained .NET Core host: VelmeVelPlayer.dll, VelmeVelPlayer.runtimeconfig.json, coreclr.dll, hostfxr.dll, hostpolicy.dll and System.Private.CoreLib.dll. The player is now packaged differently. It needs VelmeVelPlayer.exe.config, the native libvelmevelwin32.so, System.Text.Json with its dependency set, and Microsoft.Bcl.AsyncInterfaces. With the old list, a correct package fails validation, and a package missing those assemblies is accepted.

I will replace the runtime entries with the new set. I keep the shared ones as they are: the exe, the two WebView2 assemblies, the shell html/js files, player-settings.json, uninstall.ps1 and the WebView2 bootstrapper. The dependency set is System.Text.Encodings.Web, System.Memory, System.Buffers, System.Numerics.Vectors, System.Runtime.CompilerServices.Unsafe, System.Threading.Tasks.Extensions and System.ValueTuple. I keep a single flat array rather than splitting it by runtime, because only one packaging form ships. Whether that whole set really lands in the output folder still needs a look at the build output. An extra name here would make every install fail.

The self-check hides coreclr.dll, expects ValidateFolder to throw IOException, and then restores the file. That file is no longer part of the package, so File.Move would fail before validation even runs. I will hide System.Text.Json.dll instead. It is required and it is a real runtime dependency. The test should still confirm that a complete folder passes, that the hidden file makes ValidateFolder throw IOException, and that the file is moved back so the later steps find it.